Several report sections come out wrong, or go missing, for valid input. A British design with US units prints the one-way shear envelope without a units line. A missing compiled_load.int stops the report instead of leaving out section 3.2. Some data rows are dropped or shifted: a value ending in 1 before a negative number, joint 32 inside a 32.n block, an upper-column-only support, unchecked punching columns, and a header-only reactions table. Capacity spans after a left cantilever are misnumbered. The redistributed total strip disposition depends on the unredistributed section's setting. Each case should produce a complete, correctly labelled report.

The generator currently writes a units line under the "X/L X d Vu Mu Vc Vco vcr Ratio Req. Spacing Base" header only when Unit is "SI". US and metric-ton reports end the header at the names line, yet the spreadsheet gets units for all three systems. I'll write "^ ft in k kft k k k ^ in2/ft in ^" for US and keep the SI line. Any other unit falls through to the metric-ton line. While I'm there, the metric-ton units of the neighbouring table say "cm2" where the steel is per metre, so that becomes "cm2/m". To test this I take the beam sample and edit criteria.dat from "888 910\n1" to "888 910\n2". That turns on the British code, and the test expects the names line, the US units line and the first "0.00" row in sequence under 12.1.

Section 3.2 reuses FileName for compiled_load.int. When the file is absent, the StreamReader constructor throws, so the whole report fails. Other missing result files just leave their section out. I'll check File.Exists first and treat a missing file as no data. I'll extend the existing missing-file test to delete compiled_load.int as well. It then asserts that 3.1 is still present and 3.2 is gone.

The row-dropping cases mostly come from matching that is too loose. The block reader stops at the first line that merely contains EndOfBlockString. A row like "0.05 21.51 -23.00" therefore ends the block early. Matching only lines that start with the marker fixes that case. The other row cases still need a look in their own readers. These are joint 32 in a 32.n block, a support with only an upper column, a punching row reading "Not checked", a bare label row, and a reactions table that holds only its header lines. I'm probably facing the same kind of fault there: a marker test that also hits data, or a row parser that assumes a fixed count of values. I want each case pinned down by what the report shows. The row must keep its label, and every missing cell must become "^". Examples are "2 18.00 ^ ^ ^ ^ ^ 12.00 20.00 24.00 1 1" and "3 --- --- ^ …". The STRENGTH_2 combination must still appear in section 25.

To make these edits readable I'll add a small Edit helper. It replaces the first occurrence of a text in a result file, or the last one when asked. It also asserts that the text exists, so a sample change can't quietly turn a test into a no-op. The punching edit needs the last occurrence, because the same row text appears earlier in punout_compact.dat. For the reactions table I drop the last four lines of blk10.dat.

For capacity numbering, I'll rewrite lines 11 and 16 of geometry.dat to give a single span after a left cantilever. The capacity file counts that span as 2. I'll also delete ptcgs.dat and ptreq.dat, since those files have no cantilever rows. Section 34.1 should then say "SPAN 1" and never "SPAN 2". Probably the span index needs the cantilever offset subtracted, but the right spot still needs a look.

The disposition bug is clear. Both the concise and the full branch test Sec_10_2_2 whichever block is being processed. I'll make them test Sec_11_2_2 when IsRedistributed() is true. The test appends 12.4.2 and 12.4.3 disposition blocks only to rebarlen_rds.dat. It then expects 11.2.2 with "1 7  TOP …" and "2 8  BOT …" rows, and no 10.2.2 heading. That shows each section follows its own flag and data. I'll add System.Linq for Take.